The logic-operator icons are mismatched. "Is not between" shows the "is between" icon, and "is between with round" shows the "is not between" icon. Someone scanning a custom event condition reads the icon as the opposite of the real operator, which can lead to misconfigured events. Each operator's icon should match its meaning. The rounded variants should follow their plain counterparts.

The switch over CustomEventOperatorEnum loads an image for each operator. Today IsBetween gets OperatorIsBetween.png. IsNotBetween also gets OperatorIsBetween.png, and a comment claims the two share an icon. IsBetweenWithRound gets OperatorIsNotBetween.png, with a comment stating that as intended. IsNotBetweenWithRound gets OperatorIsNotBetween.png. So the two middle cases are effectively swapped: a negated operator shows the positive icon, and a positive operator shows the negated one. The comments make the mix-up look deliberate, but both assignments contradict what the operators mean.

The fix is to return OperatorIsNotBetween.png for IsNotBetween and OperatorIsBetween.png for IsBetweenWithRound. I'll replace the misleading comments with one noting that the rounded variant shares the IsBetween icon. I won't add separate "with round" images, because the code already reuses icons for the rounded NotBetween case, so following that pattern stays consistent. The surrounding cases, including the fallback for unlisted operators, stay as they are. A test should check that the four between-family operators resolve to the expected resource path: IsBetween and IsBetweenWithRound to OperatorIsBetween.png, and IsNotBetween and IsNotBetweenWithRound to OperatorIsNotBetween.png.